When I return to the menu after finishing a forest or city track, the menu always opens with the desert location selected instead of the location I just raced in. It should open on that location and show it as playable or locked, depending on whether I own it.

In MenuButClick, the "LeftBut" case caches the Desert, Forest and City roots. It then unconditionally shows desert as selected, giving DesertLock a texture and turning its collider off. MenuButClick.location holds the location a finished track left behind, but this setup ignores it. So forest or city tracks bring the player back to desert. My fix is to check, after the desert setup, whether location is greater than 1. If so, I centre the CenterOnChild scroller on forestLocation (location 2) or cityLocation (anything higher), guarding against CenterOnChild being absent. I also set the matching ForestLock or CityLock texture to "play" or "lock" based on Shop.Get of "forest" or "city". Its collider stays enabled only when the location is not owned.

I do this inside the existing LeftBut branch, not somewhere new, because that branch already owns the location roots and the lock styling. In the test, I set cameraMode 3, location 3 and owned city prefs. I then assert that the centred object is "City", that CityLock shows "play(Clone)" with its collider off, and that Level1But's collider is on.